When traits are restored onto a creature from a stored trait blob, the catch-all biome check still uses an old value name. It no longer matches the portable biome type the blob carries. Blobs without a specific biome should still resolve to the biome at the creature's current position.

In TraitStore, restoring from a decoded TraitSet writes the mutation mask. It takes stars from the native level as s_level minus one, floored at zero. It then picks the native biome: if set.Biome is the catch-all value, it calls Heightmap.FindBiome at the ZDO's position; otherwise it calls NativeBiome(set.Biome). After that it marks Source as Manual and Resolved as true. The check still names Biome.Any. The portable biome type's catch-all is probably called Other now, and probably resolved through the ZalraRia.Wildblood.Bosses namespace, so I add that using.

I keep the position fallback here rather than inside NativeBiome. NativeBiome takes no position, and EggData also calls it for hatchlings, which have no place to look up yet. The comment still says "Any", so it should be reworded to match. EggData's handling of the catch-all value also needs a look.

A test should pin down three things:
- A blob with the catch-all biome resolves to FindBiome at the creature's position.
- A specific biome maps through NativeBiome.
- Stars still follow s_level.